The leaderboard tests check local star counts and top scores, but they never confirm that these results reach Google Play Games. Earning the first star should unlock the one-star achievement, and a race score should be posted to the season leaderboard. The tests should cover both so that broken platform reporting is caught.

Right now the stars test sets up the level and checks what LeaderBoards.Stars returns for 9, 10, 29 and 31. The race test checks deal bonuses and TopScoreForLevel. None of these touch PlayGames, so the achievement and leaderboard reporting could break and every test would still pass. I want the tests to look at the PlayGames state directly. For stars, I'll sign in through PlayGames.Authenticate with an empty callback and wait one frame with World.Frames(1), since sign-in probably finishes asynchronously. Then I'll look up the get1Star id in PluginsConfiguration.googleAchievements. The id must be missing after Stars(9) returns 0 and present after Stars(10) returns 1. That pins down that the unlock comes from reaching the first star, not from calling Stars at all.

For scores, after the first race gives a top score of 20, PlayGames.scores keyed by the season01Score leaderboard id should also hold 20. I'm reading the ids from PluginsConfiguration, not hardcoding strings, so the tests follow the configuration. It is worth checking whether the race test needs its own sign-in or whether scores are recorded even without authentication. I'm only changing the tests here; the reporting path itself may still need a look.